The amount-in-words output reads wrong in Vietnamese. 105 comes out without "linh", 15 as "mười năm", and 25 as "hai mươi năm". Both conversions, the plain text and the figure-plus-words pair, should produce correct wording such as "Một trăm linh năm đồng" and "Mười lăm đồng", because these strings are printed on contract documents.

Each three-digit group is built digit by digit from soThuTu and sohauto, and a zero digit is simply skipped. So 105 becomes "một trăm năm" with nothing marking the empty tens place. After the groups are joined, the two public functions fix wording with string Replace calls: "một mươi" becomes "mười", and in the second function "mươi một" and "mươi bốn" are also handled. Nothing turns a trailing five into "lăm".

The missing "linh" cannot be recovered by replacing text afterwards, because the zero has already vanished. It belongs in the digit loop instead. When the tens digit is zero, units text already exists, and a hundreds digit remains (input > 9 at that point), I prepend " linh". The leading space probably matches the other tokens.

"lăm" is a plain text rule, so I add "mươi năm" → "mươi lăm" to both functions. It must run before "một mươi" → "mười", so that "một mươi năm" ends as "mười lăm". "linh năm" correctly keeps "năm".

Tests should cover 105, 15, 1105025 and chuyenChu(205015), which yields "Hai trăm linh năm nghìn mười lăm đồng".